Several geometry routines go wrong on degenerate input. Triangulating points that all lie on one row should produce no triangles. Interpolating a short two-point path should give points that stay between its ends. Building a graph from a line shorter than the merge tolerance should leave one node with no lines attached. The existing tests need to pin each of these down so the behaviours cannot come back. The same applies to the related bounding-box rotation fix.

The fixes themselves live in other files: the triangulation builder, the interpolation, and the graph construction. My job in this test file is to lock each one down next to the tests that already cover those areas. In the triangulation test, the grid-plus-near-duplicate case already expects 8 triangles. I am widening it, and renaming it, so it also builds from four points on y = 5 given out of order: 3, 0, 1, 2. It then expects Triangles to be empty. Mixing up the order matters, because a builder that only rejects collinearity between neighbouring points could still produce a sliver triangle. Reusing the same builder also checks that a second Build does not keep triangles from the first.

For interpolation, I take a path from (0,0) to (0.5,0) with a 0.05 step. Every returned X must stay within 0 and 0.5. If the end tangents do not follow the path direction, the curve probably bulges past an end on short spans. A range check catches that without tying the test to exact sample counts.

For the graph, I add a line from (5,5) to (5.05,5) with tolerance 0.1. Its two ends fall within tolerance, so they should merge into a single node. The node count therefore goes from 4 to 5, and FindNode at (5,5) should have no lines. This is the same treatment the zero-length line at (3,3) already gets. A line that collapses to one node should not attach to itself as a loop.